The database helpers that run queries, run statements and fill grids accept only a finished SQL string. Every form therefore has to paste user-typed values such as logins, names and dates straight into the text. Inputs containing an apostrophe or an unusual date format break the statement or get stored wrong. I'd like each of these helpers to optionally take values for positional `?` placeholders and pass them to the database separately from the SQL text. Existing calls that pass only SQL must keep working unchanged.

Right now `Consultar` points the shared module-level `dbCommand` at the connection, sets the text and opens the recordset. `Executar` hands the bare string to `dbConnection.Execute`. `FillDataGrid` builds an `OdbcDataAdapter` from the string. None of them has a way to carry values, so callers concatenate. That is where quoting and formatting problems come from.

I'll add a trailing `ParamArray` to all three. With no extra arguments the array is empty, so calls like `Consultar(sql, rs)` and `Executar(sql)` compile and behave as before. In `Consultar` I clear `dbCommand.Parameters` before adding the new values. The command object is shared, so values from an earlier call would otherwise stay attached to the next query. In `Executar` I pass the array on to `dbConnection.Execute`. I still need to check how `Execute` treats that second argument, because the goal is for it to bind the values. In `FillDataGrid` the ODBC driver binds by position, not by name. I add each value with an empty name via `AddWithValue`, in order, so the order of the arguments must match the order of the `?` marks.

Other pieces need a look too. The forms that build SQL by concatenation should move to placeholders. Identifiers such as database or table names cannot be parameters and still need their own escaping. A test should do several things: round-trip a value containing an apostrophe through `Executar` and read it back with `Consultar`, and check that a second `Consultar` without arguments is unaffected by the first one's values. It should also confirm that `FillDataGrid` filters correctly with a positional value.